The console-command helpers are copied in more than one command file. Each copy builds a Terminal.ConsoleCommand with the same long list of default flags and prints the same "Usage: " message. This file should stop carrying its own copy so the behaviour is defined in one place and cannot drift between files.

Right now this file has private Add and Usage helpers. Add constructs a Terminal.ConsoleCommand with a long list of false flags and a null. Usage returns false when args.Length is at least min; otherwise it writes "Usage: " plus the text and returns true. HostCommands has identical bodies for both, so the two files duplicate each other. I'll make HostCommands' Add and Usage internal and have the private helpers here forward to them. That way every call site in this file, such as the goto registration, keeps compiling unchanged. Inlining HostCommands.Add at each call would be the other route, but it adds churn for no gain.

F stays local on purpose. Here it formats with "0.#", while HostCommands uses "0.##", so merging them would change output. Other command files probably have the same duplicates and still need checking. A test should confirm that commands still register and that a short argument list still prints the same usage line.